When a player hovers over section 3, the hover-sum info box decides whether to hide itself by checking the wrong insufficient-balance alert. As a result it can show the sum while that section's alert is open, or stay hidden when it should appear. The check should follow the alert box that belongs to the section being hovered.

The hover handler chooses an offset and an info UI per section. Normally it uses totalPlayInfoRUI with a positive offset. For section 3 it switches to totalPlayInfoUI with a negative offset. The guard that hides the info box while an insufficient-balance alert is open always reads gameS.insuffBalanceBox, though. On the section-3 side the alert that matters is probably insuffBalanceBoxR, so the guard checks the wrong box there.

I'll pick the alert the same way the info UI is picked: default to insuffBalanceBox and switch to insuffBalanceBoxR inside the existing section == 3 branch. That keeps all the per-section choices in one place instead of adding a second condition. I'll keep the null check, because either box may be unassigned. I should look at where insuffBalanceBoxR is shown, to confirm the pairing is right.

A test should open the section-3 alert, hover section 3, and assert the info box is hidden. It should also assert that the other side's alert doesn't hide section 3's info.